When the receiver drops a packet because its MD5 hash is wrong, missing, or present when it should not be, the packet is never acknowledged. After enough rejected packets the sender's acknowledgement window stays full and the stream stalls, so valid packets sent afterwards never arrive. Rejected packets should still count as received, so the stream keeps flowing.

In the receive loop, a packet gets checked against its hash node. If the hash lengths differ, any byte differs, an expected hash is missing, or an unexpected "MD5" node is present, the code just does `continue`. That skips the later step that adds the nodes to the stream's buffer, and probably also the point where the ack manager learns the packet was read. The sender is never released from those packets. Once a full window of them is rejected, the stream blocks for good, even after the secret is fixed. The fix is to call `m_Framer.ackManager.readPackage(nStream)` right before each of the four `continue` statements. I could fold them into one shared drop path, but the branches are nested differently. Wrapping each `continue` in braces with the ack call keeps the structure and meaning intact. I still need to check that the normal path acknowledges the packet only once, so a dropped packet is never counted twice.

The test should have the client sign with a wrong secret and send more packets than the window holds; the test sends six. It should then assert that the server sees no data, switch to the right secret, and check that the next packet is still delivered.